When the sun is reset, the sun slider is supposed to move toward 350 at 150 units per second. At high frame rates it stalls short of 350 and never arrives. It should reach 350 from above or below, whatever the frame rate.

Each frame, the reset moves sunSlider.value by Time.deltaTime * 150 toward 350, rounds it with Mathf.RoundToInt, and then clamps so it cannot pass 350. When the per-frame step is under half a unit, rounding puts the value straight back where it started, so the slider never moves. At 400 frames a second the step is 0.375, which stalls it from both 340 and 360. The fix is to round toward the target: Mathf.FloorToInt on the way down from above 350, Mathf.CeilToInt on the way up from below. That way any nonzero step moves at least one unit. The existing clamp still stops an overshoot, so the value lands exactly on 350. The comment above this block also needs updating to match.

One trade-off is that small steps now move a full unit. At very high frame rates the slider therefore runs faster than 150 per second, but it no longer gets stuck. A test should start at 340 and at 360, call ResetSunLight, and step the player loop with 1/400-second frames. After 400 steps, which is one simulated second, it should assert the slider is at 350.